The test for recording from a zip file only checks the start and stop events. It never verifies that the recorder's zip operation events (start, percentage progress, done with result) fire in the right order. A regression in that notification path would go unnoticed.

The test wires up the host's event list and a native callback, then calls StartFromZipFile with Left, strZip, "" and "a.wav". It checks the output path, source and entry, and the UM_RECORDING_START/UM_RECORDING_STOP callbacks. It also checks the percentages 50 and 100. The managed event sequence only asserts "started" and "stopped True". That leaves ZipOperationStart, ZipOperationPerc and ZipOperationDone unobserved, even though the callback path already reports 50 and 100. I subscribe to those three events in the same events list, so their order is pinned relative to start and stop.

The log strings stay simple: "zip" for start, "zip " plus nPercentage for progress, and "unzipped " plus nResult cast to int for done. With the int cast, a successful result reads as 0 and not an enum name. The expected sequence becomes "started", "zip", "zip 50", "zip 100", "unzipped 0", "stopped True". It mirrors the existing percs assertion, so the test now pins both the ordering and the success result. Whether the events are in fact raised between start and stop in this order still needs a look.